The image filter that the viewer page runs on a cloned bitmap is reached through a nested class and method with meaningless one- and two-letter names. Nobody reading the call can tell what it does. Give it descriptive names so the processing path is understandable and maintainable, with no change in behaviour.

Today the viewer page clones the cached source bitmap and passes both to BitmapRenderer.ij.K with a null mask, the loader's page count, frame count and page index, band 0 and a band count of 1. It then returns the clone. The parameter names (mask, mode, source, target, radius, strength, band, bands) show what the routine is, but the names ij and K hide it. I am renaming the class to LocalContrast and the method to Apply. I am not moving the code into a new helper, so the signature and body stay the same and only call sites change. Any other callers of ij.K in the project probably need updating as well, and I should search for them, including any references that name it by string.

The guard still returns false when sizes differ or when band falls outside 0 to bands-1. The clone matches the source size and band 0 of 1 is valid, so that guard should not trip here. The returned bool stays ignored. Passing page count, frame count and page index as mode, radius and strength is unclear and needs its own look. A test should confirm that the output pixels are identical before and after the rename and that the cached source bitmap is left unmodified.